UIBoxRewardForm keeps two config objects, a TaskActiveConfig and a PeakArenaChestConfig, as fields on the form. They are used only once, to read reward data while the box is set up. Clean this up so the form holds no leftover state it never uses again. The rewards shown must stay exactly the same.

Right now the form has two private fields, taskActiveConfig and peakArenaChestConfig. In the switch on boxRewardType, each case assigns one of them from TaskActiveConfig.Get(BoxID) or PeakArenaChestConfig.Get(BoxID + 100), then reads Reward or ItemList into BoxData. Nothing else in the visible code touches these fields. They just keep a reference to whichever config was loaded last, which makes the form look more stateful than it is. Before I delete them I still need to search the whole class to confirm nothing else reads them.

I'll read Reward and ItemList straight from the Get call and drop both fields. I could turn them into locals instead, but that gains nothing for a single use. The +100 offset and its comment stay exactly as they are. Behaviour doesn't change: a missing config will still throw when the property is accessed. A test should check that box 3 for the arena still fills BoxData from chest 103, and that a task box still shows the Reward of TaskActiveConfig for that id, with the same title texts.